Several identifiers across the game scripts are misspelled or say nothing about what they hold. In the resource downloader, one local is called `b` and another `prefabTeception`. Elsewhere the cannon level fields are spelled "DaoPao" instead of "DaPao", and there are names like `a` and `lenth`. Rename these so the code reads clearly. Behaviour must stay exactly the same, so the code is easier to maintain.

In the downloader coroutine, the flag `b` starts false. It is only set from the result of `SaveAssets` after a successful download, and it goes to the `Finish` callback on both the error path and the success path. Calling it `isSaved` says exactly that. In the asset-bundle branch, `prefabTeception` holds what `ab.LoadAsset<GameObject>("AdvertisingResources")` returns. It is logged and then assigned to `GlobeDate.g_Bundle`, so `advertisingPrefab` fits. Both are locals, so renaming them inside this file changes nothing outside it. I keep the control flow, the log text and the callback arguments as they are.

The same cleanup runs through the project. `GlobeDate.g_DaoPaoAttLv` and `g_DaoPaoAttSpeedLv` are public statics, so every reference has to move together: the bullet damage lookup, the fire-interval calculation, the initial levels in MainLogic, the upgrade logic in BattleUI, and the test that asserts the attack level. I should search the whole project for any leftover "DaoPao" uses, and also check any scene or inspector data that might refer to these names, before building. No new test is needed. The existing tests should still pass unchanged apart from the renamed field, which confirms the behaviour did not change.